The price query grid in the appliance query form shows whatever columns the bound table happens to have. Headers come out as raw field names such as SN, AppaName and Prec, not readable Chinese labels. Column order and widths follow the data source rather than what users need to read. Users should see a fixed set of columns with proper Chinese headers and sensible widths: number, name, model/spec, accuracy, calibration fee, unit, department, professional group and remark. The grid must stay read-only, and the layout must not change when the query returns extra fields.

Right now dgvPrice has no columns defined in the designer. The form constructor sets up the query type combo with 全部, 名称, 型号, 部门 and 专业组, then assigns _table as the DataSource. With the grid's default auto-generation, every column of _table becomes a grid column. Each header shows the raw field name and gets a default width. The grid is already ReadOnly with AllowUserToAddRows and AllowUserToDeleteRows off, so the problem is only what is shown, not editing.

The cause is simple: nothing maps the data fields to presentation. I could fix headers at runtime after binding by looping over dgvPrice.Columns and renaming HeaderText. That code is fragile. It depends on auto-generated column names, it has to run again whenever the DataSource is reset, and it still shows any extra fields the query returns. Defining the columns in the designer is cleaner and keeps the layout visible in the form editor.

So I'll declare nine DataGridViewTextBoxColumn fields, colSN through colRemark, and add them to dgvPrice in display order. Each gets a DataPropertyName matching the field in _table, which is probably SN, AppaName, Model, Prec, Calibration, Unit, Department, Team and Remark. Each also gets a Chinese HeaderText, ReadOnly set to true, and a fixed width: 80, 160, 120, 90, 70, 50, 90, 70 and 120. Name gets the widest column, since appliance names are the longest text, and unit gets the narrowest. Setting ReadOnly on each column is redundant with the grid-level setting, but it is harmless and makes each column self-describing.

Designer columns alone aren't enough. With AutoGenerateColumns left at true, binding would add the auto-generated columns alongside mine, so fields would appear twice. The form constructor therefore has to set dgvPrice.AutoGenerateColumns to false before it assigns DataSource. The order matters. Setting the flag after binding would leave the generated columns in place. AutoGenerateColumns isn't exposed in the designer property grid, so it belongs in code.

Edge cases follow from the mapping. If a DataPropertyName doesn't match a column in _table, perhaps because of a different case or name in the SQL, that grid column stays empty without any error. I need to confirm each name against the query that fills _table. If the query also returns IDs or other internal fields, they will now stay hidden, which is what we want. Calibration is a fee, so it may be numeric. I'm leaving its default formatting alone for now, but a currency or decimal format might be worth checking later. The total fixed width is well over the grid's 400-pixel designer size. That should be fine if the grid is docked or anchored to fill the form, and a horizontal scrollbar will appear otherwise.

For testing, I want to open the form and run a query under each of the five query types. The grid should show exactly the nine columns in order with the Chinese headers, and every cell should be populated from the matching field. No duplicate or extra columns should appear, and the grid should stay non-editable. It's also worth re-running a query after an empty result, so that rebinding is shown to keep the same column set.